The TCP connection class loses track of a peer that closes the link. When the other side closes gracefully, Receive just returns an empty string, and the connection still reports itself connected, so a caller polling Receive can never tell the link is dead. A failed connect also disappears without any log entry. A socket from an earlier attempt, or from a shutdown that failed, is left open. The wanted result is that a peer close is seen by the next Receive and shows up as disconnected, with StateChanged raised. Connect failures should be logged, and stale sockets should be released.

Right now Receive calls m_socket.Receive into a 32 KB buffer and decodes whatever came back. A graceful close by the peer makes Receive return 0 bytes. The code says outright that this yields an empty string without disconnecting. That leaves m_connected true, and StateChanged is never raised. Only a hard socket error during a receive disconnects. Connect swallows every exception with a bare catch and sets m_connected to false, so a malformed address or a refused connect leaves no trace. That goes against the header's promise that failures are logged through Logger. Connect also overwrites m_socket with a new Socket without closing any earlier one. Disconnect's catch logs and clears the flag but never closes the socket.

The zero-byte case is the real fix. When bytesReceived is 0 I call this.Disconnect() and still return the empty decoded string. That keeps the return contract the same and lets Disconnect raise StateChanged as it already does. I could set m_connected to false inline instead, but routing through Disconnect keeps socket cleanup and event raising in one place. One catch: a zero-length read can't tell "nothing yet" from "closed" here. The socket has a short receive timeout, though, so "nothing yet" should surface as a timeout exception, not as 0. That still needs a look in the receive error handling.

For Connect I capture the exception and log it in the same format Disconnect uses. Before building a new socket, I close any leftover m_socket. In Disconnect's catch I close the socket and null it, so a failed shutdown still releases it. The header comment needs to mention peer closes too.

A test should connect to a local listener, have the listener accept and immediately close the socket, and poll Receive until it returns. It should then assert that Connected is false. It should also check that the state sequence gains a false, true, false run: the initial Disconnect at the start of Connect, the connect itself, then the peer-triggered disconnect.